The loop that applies custom column formulas to a grid is hard to read and risky to edit because its local variable names say something other than what they hold. The name of the column being written suggests a formula, the row-mode value has an unclear name, the expression looks like an alignment style, the footer prefix looks like an alignment, and the real footer alignment looks like a suffix. I want the locals named for what they actually carry so the next person can follow and change the footer, row-mode and payroll paths safely. Behaviour must stay exactly the same.

The loop walks `columnFormula`. Each entry is a string array holding the target grid, a row mode, a target column with option suffixes, and an expression. It resolves the grid index with `GetGridIndex` and handles three payroll commands by name. For anything else it removes `.ToFooter`, `.ToLeft`, `.ToCenter`, `.ToRight`, `.ToNumberFormat`, `.ToNumber`, `.Prefix.` and `.Suffix.` from the target name and evaluates the expression with `EvaluateExpression`. It then writes the result to the current row, to a row chosen by a condition, to a numbered row, to the column footer, or to a control found by name.

The trouble is naming alone. `columnformula` holds element 2, the target column, not a formula. `columnamesup` holds element 1, the row mode. `alignmentstyle` holds element 3, the expression; the `@computepayrollmanhour` branch also uses it as a grid name. `summaryastoprefixalignment` holds the footer prefix text, and `summaryassuffixalignment` holds the footer alignment keyword. Only `summaryassuffix` is roughly right. With these names, a change to alignment handling could easily touch the prefix, or the reverse.

I will rename them to `targetColumn`, `rowMode`, `expression`, `summaryPrefix`, `footerAlignment` and `summarySuffix`. I will also fix the trailing `//formula` comment on the element-2 read so it matches. I am choosing a rename over splitting the option parsing into a helper or a small type. A structural change would move logic around and make it harder to see that nothing changed. The comments already in the loop describe the option rules well enough once the names agree with them. Every other statement keeps its shape: the `IndexOf(...) > 0` checks, the offset of 8 for `.Prefix.` and `.Suffix.`, the `ecToNumber<int>() < 0` test for the current row, and the `formulaDONE` bookkeeping for `RoundOff`.

The main edge is missing a use. `targetColumn` appears in column lookups, tag hashtable queries, data row comparisons, `ecSetRowColumnValueManually`, footer text and style, `FindControlRecursively`, and the "TargetColumn '...' for custom formula expression was not found" message. Every one of these has to change together. The compiler will catch a leftover old name once the declarations are gone, but it cannot catch two swapped names of the same type. So I will check the prefix/alignment pair and the row-mode/expression pair by hand. `expression` is read from element 3 twice, once near the top and again before evaluation. Both reads stay, so the value passed to `EvaluateExpression` does not change. The per-entry reset of suffix, prefix and alignment at the top of the loop keeps resetting the same three values under their new names.

No other code needs to change. These are method locals that do not escape, and the message text shown to users stays the same.

A test should pin down that output is the same before and after. That means a footer entry with prefix, suffix and each alignment, confirming `FooterText` and `FooterStyle.HorizontalAlignment`. It also means `.ToNumber` and `.ToNumberFormat` formatting, and each row mode: `currentrow`, a negative number, a condition with `=`, and a non-negative index. It should cover a target that is a control rather than a column, and a missing target that raises the message. Finally, a second entry without a prefix or suffix should confirm that it does not keep the previous entry's values.